When a factory in my own town has finished its build time but has not yet been marked complete, tapping it opens the production screen. There is nothing to produce there yet. Tapping a factory in that state should complete the build, so the player can start using it.

Right now FactoryActionSelect.Run returns early in some case above (probably the build-in-progress path). Otherwise it deselects the object and always opens the "Factory Widget" through ChangeToGUIView, then calls ChangeFactoryStatus(factoryId). A factory whose data reports IsWaitForBuildComplete() is neither still building nor ready, and it falls through to that widget. The ranch action has a related gap: its IsAvailable does not accept that state. I'm handling the ranch the same way: its IsAvailable now also accepts IsWaitForBuildComplete, and Run sends SendRanchComplete.

For the factory, I'll check data.IsWaitForBuildComplete() after DeselectObject. In that case I call NetworkHelper.SendFactoryComplete(factoryId) with an empty callback and return without opening any widget. I'm putting the check in Run rather than inventing a separate action so that one button covers all three states. I also need to update the class summary.

I still need to check whether IsAvailable for the factory already lets this state through. I also need to check that the network response itself refreshes the factory, since the callback does nothing.

A test should pin three things:
- a factory waiting for completion sends exactly one complete request and opens no Factory Widget;
- a finished factory still opens the widget;
- a factory still being built is unchanged.